The UI test run can hang at the end under Mono, after the tests pass, when unloading the test domain does not finish. The window companions' connections need to stay open and reachable until the domain unloads, so runs end cleanly.

The Companion class in ApkIpaUi.Tests starts a window, either in this process or as a child ApkIpaUi.exe. It accepts that window's connection into an instance TcpClient field and reads from it through a JsonTextReader. Once a test drops its Companion, nothing references the client any more, and the garbage collector can finalize it while the window's side is still reading. My reading is that a reader which ends on a collected connection is what leaves Mono's unload of the test domain stuck. The fix is to keep every accepted client alive until the domain goes away.

I'll add a static List<TcpClient> and put each accepted client into it right after Start gets it. I'll write a doc comment on the list explaining why it exists, so nobody later "cleans it up". I'm not closing the clients explicitly: the point is that they stay open and reachable until the domain unloads. Start runs once per window, so the list only grows by one entry each time, which is fine for a test domain. No other file needs to change. A good check is that a full run that opens several windows ends and unloads without hanging.